When the member file folder cannot be created, for example because of missing permissions or a bad path, the tool throws an unhandled exception instead of reporting the problem. It should show a clear error and stop cleanly. Also, as administrator, the member file currently grants Users full control, when they only need to read it.

Right now the method checks whether strMemberFileDir exists and calls Directory.CreateDirectory with no guard. Any failure there, such as access denied, an invalid path or an unavailable drive, escapes the method. By that point the cursor has probably been set to a wait cursor, so it would stay stuck too. The later file-writing block already catches exceptions, resets the cursor and returns false. I'll follow that same pattern around the existing-directory check and creation: reset this.Cursor to Cursors.Default, show ex.Message in a MessageBox with the caption "Error: Create Folder", and return false so callers treat it like the other failures.

Separately, under Cmn.IsAdministrator, AddFileSecurity gives "Users" FileSystemRights.FullControl, yet the comment says the goal is read permission on Member.des. I'll narrow it to FileSystemRights.Read. Non-admin users still need to be able to read the file, which is worth checking. A test should point strMemberFileDir at a location that can't be created and confirm the method returns false with the cursor restored.